The Oracle-to-Snowflake converter no longer builds against the updated shared SQL AST library. Keyword members, the flow-interruption statement factory, sequence creation and some namespaces have changed. The EXIT/CONTINUE conversion and the related replacers need to compile again. The Snowflake output must stay the same: EXIT becomes BREAK, CONTINUE stays CONTINUE, labels are kept, and a WHEN condition becomes an IF.

The rule for flow interruption only applies when the statement's action keyword is EXIT or CONTINUE. It reads `((SqlKeyword)node.Action).Kind` and compares it with `Keyword.EXIT` and `Keyword.CONTINUE`. `NewNode` then builds `Sql.FlowInterruptionStatement` with `Keyword.CONTINUE` or `Keyword.BREAK`, passing the label through. If there is a `When` condition, it wraps the result, through `Ora.Stat`, in `Sf.IfStatement`. The library update renames the keyword members to PascalCase (`Exit`, `Continue`). The factory now takes a `FlowInterruptionAction` value instead of a keyword. This file also needs `Zenletia.Common.AST`, which other files now import. Because of that, `Keyword` is probably ambiguous, so I bind it to `Miberia.AnsiSql.AST.Keyword` with a using alias. That is smaller than qualifying every use.

I map `Continue` to `FlowInterruptionAction.Continue` and everything else to `Break`. This keeps the existing rule that every non-CONTINUE action becomes BREAK. `Ora.Stat` now gets a second argument, `true`. Its exact meaning still needs a check against the new signature before I rely on it. The cast to `SqlKeyword` stays, so a non-keyword action still throws as before. Other files need the same kind of update: explicit type arguments on `Sequence.Create`, extra imports, and the new `Interfaces` namespace for `IOraReferenceTypeSymbol`. Tests should pin four cases: plain EXIT becomes BREAK, a labelled CONTINUE keeps its label, EXIT WHEN x > 5 becomes IF (x > 5) containing BREAK, and CONTINUE WHEN behaves the same way with CONTINUE.